The resource load chart has no tree grid and no Gantt chart view, but its data still has to be turned into tasks so their loads can be computed. Today a task can only be built from data together with a GanttChartView, because every reader of start, work, completed work, resources and interruptions takes its member name from that view. Without a view, the resource load chart cannot reuse the existing value-reading rules, such as the default start and work, or resources given as a string or list. It needs tasks built straight from its own bound list and its own member names. It should tell parent tasks from their indent levels.

Right now every static reader in Task takes a GanttChartView and pulls the member name off it. Examples are GetStart with ganttChartView.StartMember, GetWork with WorkMember, GetCompletedWork, GetResourcesIEnumerableEnabled, GetResourcesStringEnabled, GetResources, GetInterruptionsDictionaryEnabled and GetInterruptions. The rules inside them are only about the data object and a member name. A missing start becomes DateTime.Now at read time. A missing work becomes 8.0. A missing completed work becomes 0. Resources may be an IEnumerable<string> or a string, with an empty ResourceCollection as the fallback. Interruptions may be an IDictionary<double, double>, with an empty InterruptionCollection as the fallback. The view is only a carrier for the names. The ResourceLoadChartView has its own member names but is not a GanttChartView, so none of these readers can be called for it.

I don't want to copy the reading logic into the resource load code, because the defaults and the string or list handling would then drift apart. Faking a GanttChartView just to carry member names is also wrong. I'll split each reader into two. The new overload takes a plain member name string. The old GanttChartView overload forwards to it with the view's matching member. The Gantt paths keep calling the view overloads, so their behaviour stays the same. The resource load path calls the string overloads with ResourceLoadChartView.StartMember, WorkMember, CompletedWorkMember, ResourcesMember and InterruptionsMember, and reads IndentLevelMember with GetValue.

I'll add a separate internal Create overload that takes the ResourceLoadChartView, the IList and an index. It builds the Task with a null view, using GetDataItem(null, data, index), which returns the list item and null past the end. It sets only what loads need: the two resource format flags, the interruptions flag, isParent, start, work, completedWork, resources and interruptions. The Gantt Create probably fills in other fields too, such as finish, effort or schedule-related values. Those fall back to defaults here, and the resource load code must not read them. I'll say so in the doc comment.

Without a tree grid, parenthood has to come from the indent level. A task is a parent when the next item's IndentLevelMember value is greater than its own, with 0 as the default for both. At the last index, GetDataItem for index + 1 returns null, so the next level reads as 0 and the last item is never a parent. That needs GetValue to cope with a null data object and return the default. I believe it does, but I should check. I also need to be sure that passing a null GanttChartView into the Task constructor is fine.

The caller in the resource load chart still has to be written to loop over its items and call this Create. I also need to check that ResourceLoadChartView has all these member properties with matching defaults. Since the new Create is internal and takes a view type from the ResourceLoad namespace, that view type must be reachable from here.

Tests should pin down the following. A flat list gives no parents. An item followed by a deeper-indented one is a parent, and one followed by an equal or shallower one is not. The last item is never a parent. Missing work reads as 8.0 and missing completed work as 0. Resources given as a comma string and as a string list both come through. Interruptions given as a dictionary come through. Gantt chart behaviour stays unchanged.